The "set mouse held, run a frame" test step is written out twice. The job tests keep their own private mouse helper, and the car selection scene's Click spells the same steps inline. The scene should offer one public way to press or release the mouse for a frame that any test can call. The duplicated copies should go, so mouse simulation lives in one place and cannot drift apart.

Right now JobTests has a private Mouse(bool held) that sets Host.mouseHeld and calls Host.Frame(). The tests use it for pressing on and releasing off a textured button, and for the disabled-button case. CarSelectionScene.Click moves Input.mousePosition onto the named button, then sets Host.mouseHeld to true, runs a frame, sets it back to false and runs another frame. That is the same two-step sequence written inline. I'll make a public static Mouse(bool held) on CarSelectionScene and have Click call it twice. It is static because it only touches Host and needs no scene instance. A helper in some other shared test utility is another option, but CarSelectionScene already does the clicking, so it is the natural home.

In JobTests I'll drop the private helper and switch every call to CarSelectionScene.Mouse. The order of position changes and frames has to stay exactly as it is. That matters most in the drag-off case, where Input.mousePosition is reset between press and release and no click must fire. The existing assertions already cover the behaviour: pressed sprite and scale, the clicked object, the shown car, and the disabled click count. They should pass unchanged. It is probably worth grepping other test files for similar private mouse helpers.